The test hub currently discards whatever the control center sends through SendMsgToDFTM. Because of that, no test can check that a plugin wizard editing an existing channel (one that already has a GUID) gets announced to the hub. The fake should record those messages so the edit path can be asserted.

Right now the Hub fake sets CC.SendMsgToDFTM to a lambda that returns 0 and throws away cmd and target. SendMsgExToDFTM is different: it appends every call to Sent under a lock, and tests read those calls through SentWith. The wizard test is being extended to cover an edited channel. That channel should be announced with a ChangePlaylist message whose target is a Hashtable mapping the first playlist to the channel, and it should not be saved. None of that can be asserted while the two-argument send is dropped.

I'll mirror the existing pattern and add a public Told list of object[] { cmd, target }. I'll append to it under its own lock, since these calls may come from other threads just as Sent's do, and keep returning 0. I'm keeping Told separate from Sent instead of padding entries into the six-slot shape, because that keeps SentWith counts unchanged for existing tests. The test can then check that Told holds exactly one entry, verify the command and the Hashtable contents, and confirm that the saved channel count stays at 2.